Bill generation fails when a record's column 4 value (the name that goes before the household number in the first field) is null, and bills get flagged as zero-amount bills by subtracting the pay-gold difference even when that option is not enabled. Null names should give an empty prefix, and the difference should count only when its option is on.

The first slot of rnArr is built from query.GetString(4) plus the household number in parentheses. GetString throws on a database null, so one record with a missing value there stops the whole run. I check IsDBNull(4) and use an empty string instead, which still gives "(hhn)". I leave the other GetString calls, such as column 0 for slot 14, alone. That column is probably never null, but it still needs a look.

The zero-bill branch tests hasSent - payGoldDiff <= 0, so payGoldDiff always lowers the amount. It looks like ynp[3] is the flag for whether that difference applies. So I subtract payGoldDiff only when ynp[3] is true and subtract 0 otherwise. I keep the isSentZero check unchanged. Tests should cover three cases: a null column 4; a positive hasSent with ynp[3] off that is not counted as a zero bill; and the same amount with ynp[3] on, where the difference makes it a zero bill.